Vehicles and pick-up objects in the airport scene need the physical-object register, with its default and vehicle respawn points, to exist when they start. Today that register is built inside the global scene. The airport's vehicles and pick-ups register themselves at their start, before GlobalLogic has loaded, so they come up before the register exists. They should be able to register as soon as they start, with the same respawn points as before, so that picking up, throwing, reading and respawning keep working.

At present the global scene's setup builds a "PhysicalObjectManager" object under the global root. It adds a filled PhysicalObjectManager and a PhysicalObjectSpawnPoints, whose defaultSpawnPoint sits at (6, 1, -32) and whose vehicleSpawnPoint sits at (20, 1, -40). The airport's vehicles and pick-ups register at their start, and that happens before GlobalLogic loads, so their registration comes too early for a register that lives in the global scene. The airport logic already handles the same ordering problem for VehicleManager: it is placed under AirportLogic with a comment explaining that a hosted game tells its vehicles before GlobalLogic loads.

I follow that precedent. I move the register's construction into a small static helper, PhysicalObjects(GameObject logic), which parents everything under the given transform. The airport builder calls it right after the VehicleManager. The helper keeps the same names, the same components and the same spawn coordinates, so only where the register lives changes. In the global setup I leave a comment pointing to the new home, and I keep InteractionAudio and the player canvas there, because they belong with the player and not with the scene's objects. I don't keep a copy in both scenes, since two managers would split the registrations.

I still need to check that nothing finds the manager through the global root, and that any other scene that relies on it also builds it. A test should load the airport and confirm three things: a single PhysicalObjectManager sits under AirportLogic, its spawn points are at the same coordinates as before, and vehicles and pick-ups are registered without errors before GlobalLogic loads.